Controllers across Solmedex pass the bare number 1 to mean "student" when they look up or check branch customers. Nothing at the call sites says what 1 means, so the code is hard to read and easy to get wrong. Each lookup should say plainly that it wants the student kind, and nothing should behave differently.

In this controller, two places build student lists from a comma-separated StudentList. Both call BranchCustomer.SelectBranchCustomer(long.Parse(StudentID), branchId, 1).First(): one while building the model's StudentList, the other before the class sex check against cls.Class_Sex. The 1 is the student kind for a customer-branch relation, but the code does not say so. The same literal shows up in other controllers in SelectCustomerMaxCode, ExistsCustomerCode, ExistsBranchCustomer and comparisons on CustomerBranchRel_Kind. I'll replace it with (byte)CustomerType.Student everywhere so the calls read the same way.

The cast has to produce the same byte, 1, that the data layer already expects. If the enum value is anything else, student lookups break quietly, so I need to confirm Student is 1 in the enum. Behaviour should not change otherwise. The .First() calls still throw when no student row matches, as they do now. A quick test should still check that an existing student is found through these paths and that the sex-mismatch error is still added to TempData.